MC6040.Tests and Comm.Tests each keep their own single STA UI thread for showing WinForms views in tests. That duplication is unwanted. Both test assemblies should run their UI test bodies through one shared mechanism, so the Mono one-UI-thread workaround lives in one place.

Right now FrameChain in MC6040.Tests carries its own OnUiThread. It queues the body onto a private BlockingCollection drained by a background STA thread, waits up to 120000 ms, throws a TimeoutException if the body does not finish, and rethrows any failure wrapped as "on the UI thread". Comm.Tests already has a UiThread class that does the same job for its forms. Mono's WinForms marshals to the first UI thread, so each assembly needs exactly one such thread, and keeping two copies invites drift.

I'm moving UiThread into a TestSupport namespace, compiling it into both assemblies, and deleting OnUiThread from FrameChain. The two MC6040 tests, the version check and the PDF export, then call UiThread.Run, and every Comm.Tests file that uses it gets using TestSupport. I still need to check that UiThread.Run keeps the timeout and the error propagation callers rely on. The existing tests pass or fail through this path, so they pin the behaviour down.